An inactive employee whose leaving date falls exactly on the last hours-carryover correction date still needs to be left out of the carryover calculation. Nothing guards this today, so a change could quietly bring such employees back into the carryover list for a later month. We want a regression test confirming that the carryover result for that case is empty.

The carryover calculation, StundenuebertragCalc, takes a target date and a list of BOMitarbeiter and exposes its results through Data. I want a test for an employee who is inactive and whose Austrittsdatum equals the last correction date, 31 March 2025, with the carryover computed for 30 April 2025. Such a person has nothing left to carry over, so Data should be empty. I build the employee with the existing AuswertungTests.NeuerMitarbeiter helper, using 31 March 2025 as the correction date. Then I set Aktiv to false and the leaving date to the correction date. Keeping both conditions in one case pins down the exact boundary where leaving and last correction coincide.

Constructing the calculation probably brings up program dialogs, so I wrap it in the dialog-answering timer from FehlerTests. That helper is private, so it has to become internal for this test class to reach it. The test also needs System.Collections.Generic for the list and the Personaleinsatzplaner.Berechnungen namespace for the calc class.